Add test coverage for mixing lookups on the translation bridge. If a fuzzy count runs after an exact count but before the exact results are read, the exact hits should still be readable afterwards. Callers rely on this when they check both counts before fetching results.

The existing test exercises GetTranslationCount, GetFuzzyTranslationCount, GetSingleTranslation and GetFuzzyTranslations, but each scenario runs on its own. Nothing covers calls that interleave. The bridge probably caches the result set of the last lookup so that GetSingleTranslation can index into it by position. If it does, a fuzzy count could replace or clear the exact hits before the caller reads them. I can't be sure the bridge behaves correctly here until I check how it stores those results, so the test should fix the expected behaviour in place.

I'll extend the current test rather than add a new Fact, reusing the exact, fuzzy, source and trans variables and the English/German fixture already in it. The sequence is an exact count for "Press the power button.", then a fuzzy count for "Press the reset button." at threshold 50, then GetSingleTranslation at index 0. The test should assert that the source returned is still "Press the power button.", not the fuzzy query or one of its matches. If the bridge fails this, the storage needs to keep exact and fuzzy results separate.